Several doc comments on the table item interfaces describe alias members such as `KeywordKey`, `LockedValue`, `ManualPointId`, `Name` and `MeasurementName` as "another build's form(s)" of other members. That phrase is unclear: it hints at some separate build that readers cannot identify. The summaries should say plainly that these members are other names for the referenced members, so the API docs read correctly.

The summaries tie a group of members to the members they duplicate. `KeywordKey` and `LockedValue` go with `Identifier` and `DontAllowModifications`. `ManualPointId` and `Name` go with `BaseShapeSizeGuid` and `Identifier`. `MeasurementName` goes with `Identifier`. Each link is worded as "another build's form(s) of". That wording is opaque and suggests a provenance nobody reading the interface can act on. What a reader needs is that these are alternative names for the linked members.

The fix is wording only. I'll replace the phrase with "other names" or "another name", matching singular or plural to how many members each sentence covers. The `<see cref>` targets, the setter numbers and the rest of each sentence stay as they are. I'm not marking the aliases obsolete or removing them, because the summaries say templates set them and behaviour shouldn't change here. The same phrase appears in `ITableItemRefGradingPoint` for `DependencyPointId`, `KeywordKey` and `ManualPointId`, so I'll make those match. Other interfaces probably use it too, so I'll search the project for any remaining "build's form" text. No runtime test applies. A documentation build should still resolve every cref without warnings.